GetMaxStt returns the wrong next queue number for a CLS room on some machines. The date it sends for the day comparison depends on the Windows regional settings, so the server can misread it or reject it. It needs to match the intended day under any client culture.

GetMaxStt builds a filter for PgMax that compares ngaykcb::date against a literal made from pNgay.ToString(). That call uses the current culture's short date and long time pattern. On a dd/MM/yyyy machine the server's date style can read a value like 05/03 as month-first, so it compares against the wrong day. A day above 12 can fail to parse outright. The result is a sott maximum from the wrong day, or an error. The time portion of the string is also just noise for a ::date comparison.

I'll format pNgay explicitly as yyyy-MM-dd with InvariantCulture and keep the separators quoted so no culture-specific date separator gets in. ISO dates are read the same way under any server date style. I'm not moving to a parameterized query here because PgMax takes a plain where string, and changing that helper reaches further than this fix. The maphong escaping stays as it is. A test should set a culture such as vi-VN or en-US and pass a date with a day above 12. It should check that the generated literal is the ISO date with no time part, and that the maximum comes only from that room on that day. Other callers that concatenate dates into filters probably need the same look.